The mesh analysis components, including Mesh Edge Lines, still declare their multi-value outputs with list access. That no longer matches how collection outputs are declared across the mesh components. Edge lines, welded states and facet valences should be declared as twig outputs, consistent with the other mesh components, so downstream data structures behave uniformly.

Right now MeshEdges declares its three outputs, Edge Lines, Welded State and Facet Valence, with Access.List. The other mesh components are moving their collection outputs to Access.Twig, and this one has to follow or it will be the odd one out. I want the three outputs to agree with each other, because they describe the same edges index for index. Process probably already writes a whole collection per output. I still need to check that it builds the right type for a twig output, and that saved documents reading these parameters do not trip over the access change.

While I am in the constructor, I will also spell out Nomen explicitly instead of the target-typed new(...), matching MeshFacets and MeshFacetBoundaries. It is cosmetic, and the name, description, category, order 20 and Rank.Important all stay the same. A test should confirm all three outputs report twig access and that their counts stay equal for a sample mesh.